The fade script's Start and Update methods use throwaway single-letter locals (c, d, e, f, h) for the copied guiTexture color. Each branch picks a different letter, which makes the code look like the branches do different things when they don't. I want these temporaries to have a consistent, descriptive name so the fade logic reads uniformly. Behaviour must stay exactly as it is.

In FadeIn, every alpha change follows one pattern. It copies this.guiTexture.color into a local, sets its a field, and writes the struct back. The copy is needed because Color is a value type. Start does this once per branch, setting alpha to 0 when Fade == 1 and to 1 otherwise. Update does it three times: it subtracts fadespeed when fading out while alpha is above 0, adds fadespeed while alpha is below 1, and clamps to 1 once alpha goes past 1. The locals are named c, d, e, f and h, which reads as if they held different things. Every local lives inside its own if or else block, so each one can simply be called color with no scope clash. I'm renaming only, with no refactor into a helper method. That keeps the existing comments in place, including the one noting that only the fade-in path clamps, and leaves the arithmetic and conditions untouched.

The same cleanup applies elsewhere. In hittodead, c becomes color. In Fitscreen, the Rect sc becomes inset. In UImanager, tempalgun becomes gunManager. There is no behaviour to test. A quick check that the project still compiles, and that fading in and out looks the same, is enough.